GetEntityO2CCountSummary on the finance dashboard API client returns a plain object. Every caller has to cast or reparse the O2C count summary before using it. It should return the real typed senior-management entity invoice count response, so the data can be used directly and the compiler checks it.

Right now GetEntityO2CCountSummary posts InvoiceRequestParameters to api/v1/FinanceDashboardAPI/GetEntityO2CCountSummary and deserializes the reply with PostAsJSon<object, ...>. It gives back Task<object>. The sibling GetEntityInvoiceOverviewCount already uses a concrete type, List<PendingActivitiesOverviewDetails>, so this method is the odd one out. The same kind of loose or wrong return types is being fixed in other API clients too. I'll switch the generic argument and the return type to SeniorMgmtEntityInvoiceCountResponse. The endpoint and the request type stay as they are.

The interface declaration has to change with the class, or the implementation won't match. Any caller that casts the old object or works with it as JSON probably breaks or needs simplifying, so I still need to look at those call sites. A test should post a sample payload and check that the result deserializes into the typed response with its count fields filled in. I should also check that the response class's property names match the JSON the server returns.